The command file monitor in the agent service does not shut down cleanly and can act on a single command twice. A scan or rescan that is still in progress when Stop is called turns the file watcher or the rescan timer back on afterwards, so the monitor keeps running after it was told to stop. Separately, the watcher and the periodic rescan can notice the same command file at the same moment and both run the command. Stop should leave the monitor fully stopped, and each command file should trigger its command at most once.

Today Stop just calls DisableWatcher and DisableRescanTimer. The scan routine's finally block always calls EnableWatcher, and the rescan callback's finally always calls EnableRescanTimer. The _scanRunning and _rescanRunning flags only keep a scan or rescan from running twice at once; they know nothing about whether the monitor was stopped. So if Stop runs while a scan or rescan is mid-flight, that worker's finally block re-enables the watcher or timer right after Stop disabled it, and the monitor comes back to life. The fix is to remember whether the monitor is running. I'll add a _running flag, set it true in Start and false in Stop, and make both finally blocks re-enable only when it is still true. The read and the re-enable have to happen under the same lock Stop uses to clear the flag and disable things. Without that lock, a finally block could read true, then Stop could run in full, and then the finally would re-enable anyway. A volatile flag would not close that gap, so I'm using a dedicated _stateLock.

The second problem is in TryHandleFile. Two callers, probably a watcher event and the rescan, can both parse the same file and both call _onCommand before either one deletes it. I'll put a second lock, _handleLock, around invoking the command and deleting the file. Inside the lock I check File.Exists first, so whoever enters second sees the file already gone and returns. I'm keeping this lock separate from _stateLock so a slow _onCommand can never hold up Stop.

Edge cases. If deletion fails, the file stays, and a later pass can run the command again. That was already true and the log warning covers it. A file removed between parsing and the existence check is now skipped quietly. _onCommand now runs under a lock, so a handler that calls back into TryHandleFile on another thread and waits for it would deadlock. Re-entry on the same thread is fine because Monitor locks are reentrant. The callers of _onCommand still need a look to confirm nothing does that. Start sets _running before the initial scan, so that scan's finally enables the watcher as it did before.

Tests should check two things. First, calling Stop while a scan or rescan is blocked, then releasing it, leaves both the watcher and the timer disabled. Second, two concurrent TryHandleFile calls on the same file invoke the command exactly once and delete the file.